Each test class for the register windows carries its own copy of the same plumbing: showing the main window and clicking a menu item to open a register, collecting the sorted patient IDs from a binding source, closing leftover windows, and scripting the Find dialog and report windows. The copies have begun to drift apart; one class exposes its Find helper for others to borrow, and another re-declares a property for the main window. I want this plumbing in one shared place and the tests using it, so new window tests are shorter and the copies stop diverging.

The register tests open their window the same way each time. `Otkryt` calls `SignIn`, then `REGISTR.My.MyProject.Forms.Form1.Show()`, then clicks `РегистрToolStripMenuItem` inside `Dialogs.Answer`, asserts the messages were empty, and returns the single open `LECHENIE`. The MZSR tests do the same with `РегистрToolStripMenuItem1` and their `Ozhidat` reply. `UtvTests` skips `Answer` and just clicks the menu item. `LechenieTests` and `PersonaMzsrTests` each also declare their own `Ids`, which sorts the `ID` column of `BindingSource1`. `LechenieTests` declares a `Friend Shared Iskat` for the Find dialog and `UtvTests` has a near-identical `Typed`. `Dispose` loops over `Application.OpenForms` to close the form type by hand.

The duplication is the whole problem. The fix is to move these pieces into the shared `Dialogs` module, which every test class already uses for `Answer` and `SignIn`. That module gets a `Glavnaya` property for `Form1`'s default instance. It also gets a generic `Otkryt(Of T)` that takes the menu item and an optional list of replies, `ZakrytVse(Of T)` for disposal, `Zakryt` for an exit button plus closing `Form1`, and `Ids` working on a binding source. It is also the place for the Find, report-window and file-dialog replies, which the module's header comment should then mention. I make `Ids` take the `BindingSource` rather than the form, because the forms share no base type that exposes `BindingSource1`. Calls become `Ids(f.BindingSource1)`.

`Otkryt(Of T)` has to cover both calling styles. With no replies, it just clicks, which is what `UtvTests` needs. With replies, it goes through `Answer` and asserts the messages were empty. `LechenieTests` used to call `Answer` with no reply at all. To keep that empty-message check, it now passes `DialogResult.OK` so the click is routed through `Answer`. I should confirm that `Answer` tolerates a reply that no dialog consumes and that this does not change what the test proves. There is also a name clash to watch: the class's private `Otkryt(login)` shadows the module function. Inside `LechenieTests` and `PersonaMzsrTests` I have to qualify the call as `Dialogs.Otkryt(Of ...)`. `UtvTests` keeps `OpenList` and can call it unqualified.

In this class, assertions on `Form1`'s menu state become `Glavnaya.РегистрToolStripMenuItem.Enabled`, both the disabled-while-open check and the re-enabled-after-exit check. `Dispose` keeps resetting the LECHENIE filter dialog with `Filtr("", "", 2)` after `ZakrytVse`, since the filter state lives on the default `Filtr_LECHENIE` instance and would leak between tests. The file-local `Iskat` goes away. Anything that called `LechenieTests.Iskat` from another class now probably resolves to the module version, and I need to check every caller. `Vkluchennye` and `Filtr` stay here because they are specific to this register and the MZSR tests call `LechenieTests.Vkluchennye`.

The other classes change the same way. `PersonaMzsrTests` drops its `Ids` and its report-text helper. `UtvTests` drops `Main`, `CloseList`, `Typed` and `Printed` in favour of the shared versions, using `Zakryt(list.Button1)` where it called `CloseList`.

No new test is needed, because the existing assertions are the check. Every one of them, including the ID sets after tree and filter changes, the tree node texts, the `Label1` filter description and the menu enable/disable checks, must pass unchanged. I'll also confirm that tests don't leak windows into each other, now that cleanup goes through the shared `ZakrytVse`. The collection already disables parallelization, so the shared `Form1` instance is not raced.